The "owner's master gains armor" effect graph is built by hand in several tests. The engine effect tests have a private helper that always grants 1 armor, and the rules tests for the lastword and trap effects copy the same node wiring with 3 and 2 armor. I want one shared way for any test to build this, with the armor amount chosen by the caller, so the copies stop drifting apart.

Right now EffectTests has a private static gainArmorAction that wires three nodes: 102001 ("this card") feeds 102010 ("card owner"), whose return goes into the player input of 202018 ("gain armor"). The given action is then connected to the armor node's enter port, and its count is fixed at 1. The lastword test in the rules tests repeats the same six lines with count 3, and the trap test repeats them with count 2. That helper is private and has no count argument, which is why those copies exist.

I'll move the helper into the shared helper class that already holds the effect builder that calls DefineNodes. It becomes public and takes an int count, and the doc comment changes from "1 armor" to "count armor". eventEffectFiresOnlyInItsPiles then passes 1 explicitly. The two rules tests call the helper with 3 and 2, which keeps the graphs they build the same. I'll probably need to check that the rules test file imports the helper class statically, the way EffectTests uses node. No test logic changes, so the existing assertions on armor gained should still pass unchanged.